Numbers typed or shown as text, such as dialog field values, only convert correctly when written the way the current regional settings expect. A value like "12.5" on a German system fails or comes out wrong. Both the locale form and the dot form should read reliably, and non-numeric text should give 0 rather than an error.

The helper class in braraVia.Common has conversions such as ToString(object, bool) for missing values, but nothing that turns a displayed string into a double. Callers probably parse ad hoc, and under a German locale a dot-decimal string either fails or is read wrongly. I want one tolerant entry point. I try CurrentCulture first so a user's "12,5" keeps its local meaning, then fall back to InvariantCulture so "12.5" still reads. Text that neither accepts returns 0 instead of throwing.

Order matters. Under de-DE, NumberStyles.Float does not allow group separators, so "12.5" should fail the first attempt and reach the invariant one. Culture-dependent cases like that still deserve a look in tests. A test should pin down "12,5" and "12.5" both giving 12.5 under de-DE, "abc" and empty or null giving 0, and exponent forms being accepted. Callers still need to move over to the new helper.